Under Mono, after switching the recorder from webcam mode back to screen mode, starting a recording can bring up more than one confirmation dialog, and Back may not cleanly cancel the start. Exactly one dialog should appear, Back should cancel, and the toolbar should return.

In screen mode the form clears `Owner`. Under Mono that leaves the form inside a hidden parent window. To get it back on screen, the code currently calls `RecreateHandle()` after hiding the webcam controls, whenever an owner was set. Recreating the handle tears down the native window and builds a new one. That probably re-runs handle-bound setup, which would explain duplicated confirm dialogs on the next start. Rather than rebuild the handle, I'll move the existing X window back to the root window with `XReparentWindow` at the form's `Left` and `Top`. This goes in a helper next to the other X11 calls. It uses `GetXWindow` and does nothing when no display is returned, so platforms other than X11 are left alone. A failure is logged as a warning, not thrown.

The reparent can now happen right after `Owner = null`, still only when there was an owner. It no longer has to wait until the controls are hidden, because the handle stays the same. The existing test should first switch to webcam and then back to screen. It should collect every `RecConfirmForm` it sees and assert there is exactly one. It should also keep asserting that the start was not forced, that nothing is recording, that the status is `Null`, and that the prepare form is visible.